Log timestamps are ambiguous. The logger writes times in 12-hour form with no AM/PM marker, so an entry made at 2 in the afternoon looks the same as one made at 2 in the morning. This affects the start banner, every log line and the end banner. When reading a log to reconstruct what happened, you cannot tell morning from afternoon, and entries seem to jump backwards at noon. All log timestamps should show the unambiguous 24-hour time of day.

The logger formats `DateTime.Now` with the pattern "yyyy.MM.dd hh:mm:ss" in three places: the "Start Logging" banner written when the `StreamWriter` opens the log file in append mode, the per-entry line built from `mSequenceNumber`, category and message that goes to `Console.WriteLine` and probably the file too, and the "End Logging" banner. In .NET, `hh` is the 12-hour clock, and there is no `tt` specifier, so 14:05 prints as 02:05. That is the cause. Adding `tt` would also remove the ambiguity, but it makes the output depend on the culture's AM/PM designators and is harder to sort. Switching `hh` to `HH` keeps the existing layout and width and gives sortable 24-hour times, so I'm choosing that.

The fix has to reach all three call sites, or the banners and the entries will disagree. Pulling the pattern into a shared constant would prevent them drifting apart later, but I'm keeping this change small and editing each string in place. Midnight becomes "00" rather than "12", and noon stays "12". Existing log files opened in append mode will hold both styles, which is acceptable. Anything that parses these logs should probably be checked. A test should format a fixed afternoon time, say 14:05:09, and expect "14:05:09", and check that midnight gives "00".